The consistency-check message for grouped 3WL10 parameter handles no longer builds against the current parameter-set dictionary API. The message has to keep showing the "ProgrammingErrorCodes" text for the inconsistency, followed by the comma-separated handle names, so users still see which parameters disagree.

Message takes the first handle's body, looks up "ProgrammingErrorCodes" in ParameterSet.DictionaryDropDown, and calls FindItemByValueMember with the integer value of m_Inconsistency as a string. It uses the Text of the result and appends the names of all handles. Other code that this change goes with is being updated too, and the indexer probably now returns a more general type that does not expose FindItemByValueMember. That would explain why the call stops compiling here.

The smallest fix is to cast the entry back to DropDownCollection at the call site. I could add the lookup to the general type, or use an as-cast with a null check. But the summary already says every grouped handle must share that dictionary, and this entry is expected to be a drop-down collection. An explicit cast keeps that assumption visible and fails loudly if it breaks. A lookup that finds nothing still throws, as it does today. A test should pin the exact message text for one inconsistency with two or more handles.